The evolution (hero transcend) popup is out of step with the rest of the popup states. It still uses the old panel field, the old label helper, the old sound stop call and the old unit-info substate name, while the shared APIs have moved on. It should use the current conventions so it builds and behaves like the power-up and class-up popups.

Today EvolutionUIPopupState finds "ClassUpDisplay" under baseGUIPanel.transform. It sets the "Common_HeroTranscend" title through Util.SetLabelText and calls Game.twSound.Stop() in onGUICleanup. It then fetches the unit detail state with Game.SUB_GAME_STATE.POPUP_UNITINFO before it calls InitData and ShowPanel. The sibling popups, PowerUpUIPopupState and ClassUpUIPopupState, now read their hierarchy from contents.transform. They localize through Util.SetLocalize with an explicit empty object array, use the newer twSound calls, and resolve UnitdetailinfoState through SUBSTATE_VILLAGE_UNITINFO. This file should match them.

I follow the same pattern rather than adding a compatibility shim for the old names, because every other popup already uses the new ones. For the cleanup sound I use StopBGM, not SE_AllStop like the siblings, since what this popup needs to stop is probably the background track. I should check that. The ordering comment stays true: InitData must still run before instBeforeInfo is cleared. The risk is a null state if the renamed enum maps to a different registered object. A test should open the evolution popup and confirm the title text is localized, then close it and confirm the unit-info panel shows with the before-info and the music stops. I also need to check that "ClassUpDisplay" still exists under contents.